Exporting a layer to a shapefile goes wrong in two ways. If the user types an upper-case ".SHP" extension, the .prj and .cpg sidecar files come out wrong. Accented text such as "Süd" in attributes gets mangled. Export should handle any extension case and keep non-ASCII values. The test helpers need a way to build the sample database with changed text so this can be tested.

In the test host helpers, LocalDatabase reads ModelDatabase.xml from the base directory, rewrites the MapProjection attribute with a regex, and writes the result to a temp file. The new export test needs the same thing with a different edit: replace "Main pipe" with an accented name. I'll pull the read-modify-write into a ChangedDatabase helper that takes a Func<string, string>. LocalDatabase then becomes one call to it, passing its regex replacement as the change. This beats copying the temp-file code into each test, and LocalDatabase keeps its behaviour exactly.

On the product side, the sidecar names are built with a case-sensitive Replace(".shp", ...). A ".SHP" path is never matched, so the .prj and .cpg files don't get the right names. Path.ChangeExtension fixes this whatever the case. The shapefile itself is also created with Encoding.ASCII, which is what loses the accents. The fix writes it in the culture's OEM code page instead, which matches the "oem" that the .cpg file records. The test should export with ".SHP" and then check three things: the accented Descriptio value reads back intact, LinksLayer.prj starts with PROJCS, and LinksLayer.cpg contains "oem".